In the sales report, picking a date range with no tickets leaves the previous report on screen. Its totals and its dates stay as they were, so the user sees figures that do not belong to the chosen range. An empty range should give an empty report that carries the chosen start and end dates.

At present, once the tickets for the range are loaded into temp, the code fetches users, payment methods, cash data and products. It then calls Veris.RaporVerileriGetir and sets RaporBaslangicTarihi and RaporBitisTarihi only when temp.Count > 0. With zero tickets, all of that fetched data is thrown away and Veris is left as it was. The closing line replaces Veris only when it is null, so the old report survives. My fix is to drop the count guard and always fill and date the report. That assumes RaporVerileriGetir handles an empty ticket list cleanly, giving zero totals and an empty list rather than throwing; I still need to check that. I prefer this to resetting Veris to a new Rapor_GunlukOzet on an empty result, because it keeps one code path and gets the dates right.

A failure still leaves the previous report in place, and the comment on the final return should now describe only that case. A test should load one ticket for today and check ToplamMusteri is 1. It should then set both date editors to yesterday, refresh, and expect ToplamMusteri 0, an empty SatisListesi, and yesterday's dates on the report.